A group row in the rooms list has no way to refresh itself when the household snapshot changes. Its name, volume, mute, play state, offline and pending flags, focus mark, subtitle and member rows go stale. Each row should follow its group, and surviving member rows should be kept rather than rebuilt.

GroupRowViewModel already exposes the properties a row shows, like DisplayName, IsPlaying, Muted, Offline, Pending, Volume, ArtKey, Source, MemberCount, FocusMark and Subtitle. It also has a static SubtitleFor(household, group, offline). Nothing brings all of these into line with a new Household and Group in one call. I want a single Update(household, group) that the rooms list can call on an existing row. Replacing rows would reset focus and selection in the ListView. Offline depends on whether the coordinator's player is found and Online. I compute it once and pass it to SubtitleFor, so the two can't disagree. Pending is true if any member is in model.PendingPlayers. FocusMark compares model.SelectedCoordinatorId with this row's coordinatorId.

Members go through a new static MemberRowViewModel.SyncMembers. It builds rows over CollectionSync keyed by PlayerId, in member order, and skips ids with no player. It then updates each row with that player and its pending state, so surviving rows keep their identity. A test should check the Living group's member names and volumes, Den's mute and volume capability, and FocusMark after Select.